In the example player setup, the PlayerCamera has no key assigned for toggling the cursor. Players cannot free or re-lock the mouse from gameplay. The example scene should be wired with Tab as the cursor-toggle key, matching how the gameplay scene is set up elsewhere.

The example builds the player by calling Kit.Add<PlayerCamera> with only playerTransform and pitchTransform. That leaves toggleCursorKey at whatever its serialized default is, probably none. So the toggle the component exposes does nothing in this setup. The test scene for Gameplay now sets toggleCursorKey to KeyCode.Tab explicitly. I want the example wiring to match it, so both configure the camera the same way.

The simplest fix is to pass one more named field tuple, ("toggleCursorKey", KeyCode.Tab), in the same Kit.Add call. Kit.Add already takes field/value pairs, so I don't need a separate setter or a change to PlayerCamera's default. I'll check that the field name matches PlayerCamera's serialized field exactly, since a typo would probably fail only when the scene is built.

A test should build this scene, check that the key is set, and then check that Escape still pauses and resumes without breaking mouse look.